Importing an .L2B archive fails when the archive stores folders as entries of their own, with names ending in '/'. Many archiving tools write archives this way. Such archives should import cleanly, with the folder created and the rest of the content read as usual.

In the extraction loop of ProjectImporter, the destination directory for each entry is created first, and then the entry is written with entry.ExtractToFile(destinationPath). A folder entry such as "Projects/" has an empty Name. Its destination path is the directory itself, which by then exists, so trying to extract it as a file probably throws and the whole import fails. I plan to skip entries whose Name is null or empty, placed after the directory creation so the folder still exists on disk. Testing for an empty Name reads more directly than inspecting FullName for a trailing slash. It probably also covers backslash-style folder names, but that still needs a check. I'm leaving the existing behaviour alone: ExtractToFile does not overwrite, so duplicate targets still throw.

The test writes an .L2B archive with a "Projects/" entry and a LogiKalExport.xml whose registry has no projects. It checks that the Projects directory exists under scope.DirectoryLocation and that scope.Content is empty. The archive file is deleted afterwards.